An instrument or bond whose InterestCalculate is set to "F30/360" cannot have its accrued interest worked out. The year base is read from the front of the day-count text, not from its year part. Accrued interest for these instruments should use the 360-day year as intended.

Both copies of GetDaysInYear take the first three characters of interestCalculate and parse them as the base number of days. That works for "360/360" and similar values, where the front and back are the same. For "F30/360" the first three characters are "F30", and int.Parse cannot turn that into a number, so the accrued interest calculation fails. The year base sits in the last three characters. I will read it from the right in both models: Right(3) in one and Parse.Right in the other. The existing values still give the same result that way, and I keep the empty-string guard that returns 365. I also update the comment that describes the rule.

The tests should cover both paths. The trade-side C3 job runs with the USD-1 instrument set to F30/360 and should show InterestAccruedEndInstrument=7.261. The bond CF2 job runs with an F30/360 copy of MY29, and the per-share figure should be 0.0505, which is 6 % × 303/360. The existing 360/360 assertion stays in place to show nothing has regressed.